When the server answers a field function with PromptClient, the browser cannot re-run that same function on OK. The serialized page data says which function ran, but not which field it ran for. The confirmation flow needs the field's id in that data so the repeated call goes to the right field.

The serialized AppPress object exposes several read-only JSON members, such as functionCall and formFields, through DataMember properties with empty setters. When a button's OnClick handler returns PromptClient, the client script has to post back to the same function for the same field once the user confirms. From what I can tell, the data sent to the client carries the function name but no field identity. So I'll add a private fieldNameJson member under the JSON name "fieldName". It returns fieldValue.formField.id, or null when fieldValue or its formField is missing. That follows the existing pattern instead of adding a separate response payload, and the null guards cover calls that aren't tied to any field.

The client script that consumes fieldName probably still needs a look to make sure it posts the value back. In the existing test, right after the PromptClient check with p.fieldValue set to button.Code, I'll assert that Json(p) reports "OnClick" as functionCall and the button's long id as fieldName. That pins down both the key name and the numeric type.